Upgrading a villa to level 2 leaves it under construction for a minute, and players cannot spend diamonds to finish it at once. Players should be able to pay two diamonds to complete the construction immediately. The diamond balance should update, and the finished level-2 building should appear.

The estate test today renames the villa, gives it a plate, and clicks the panel's upgradeBtn. It then checks that villa.constructing is true, that the 30003 construction model appears, and that money and cube are 1000 and 10. Nothing covers finishing early. Level 2 takes a minute, so a diamond shortcut is a real gameplay need. It probably needs a quick-finish button on the building panel and a server handler that charges two diamonds, sets the level, and clears the constructing flag. Other files still need a look to see how the panel and the server currently handle construction state.

The test should tap the building until a quickBtn appears in the panel, then click it. After that it should wait for the diamond label to read 498, which is two less than the starting balance the label implies. It should then wait for the Box-10101 level-2 model to replace the scaffolding. Finally it should assert that villa.level is 2 and constructing is false. The test name should change to say that the villa is also quickly finished.